The ForecastDate.DateTime property gives different results depending on the machine's culture. On cultures that expect month first, it returns a wrong date or DateTime.MinValue. It should always read the day.month.year time text the same way, so forecasts mean the same thing everywhere.

Today the getter passes ToString() to DateTime.TryParse with no format or culture. The result therefore follows whatever culture the thread runs under. Under a month-first culture, a value like 05.03.2024 is read as May 3rd. A day above 12 fails, and the property silently returns DateTime.MinValue. The doc comment even admits this. The text layout is fixed by ToString(), so I parse it with TryParseExact against "dd.MM.yyyy HH:mm:ss" under InvariantCulture. I could instead pick a German-style culture, but that still ties the result to culture data rather than to our own layout.

TryParseExact is strict, so this only works if ToString() pads day, month, hour, minute and second to two digits and the year to four. I still need to check ToString in ForecastDate and ForecastTime for that. Zero fields should keep yielding MinValue, and I update the comment to match. A test should run under en-US and de-DE, use a day above 12, and expect the same DateTime both times. It should also pin MinValue for an unset object.